The bill-of-materials constructors that read from a data reader only accept mutable dictionaries for their lookups of machineries, stock items and joints. Callers that hold read-only collections can't pass them directly. These reader-based constructors should accept read-only lookups so callers need no casting or copying.

The reader-based constructor of ManufacturingBillOfMaterials takes IDictionary for both machineries and stockItems. It only uses the indexer on them: it looks up the machinery by the MachinerySign column and hands stockItems to the base constructor. The base BaseBillOfMaterials constructor, ItemBillOfMaterials and JointBillOfMaterials have the same pattern. Because the signatures ask for IDictionary, callers holding IReadOnlyDictionary, like the read-only collections the model exposes, would have to cast or copy. I'm switching the parameters to IReadOnlyDictionary across the hierarchy in one go. That matters because each derived constructor forwards stockItems to the base constructor, so the base has to change too, or the types won't line up.

Behaviour stays as it is. The indexer still throws KeyNotFoundException for an unknown MachinerySign or StockCode. Dictionary implements both interfaces, so existing callers passing a Dictionary still compile. Other call sites probably still need a look. A test should build a ManufacturingBillOfMaterials from a reader using read-only lookups and confirm Machinery and Phase resolve. It should also check that a missing sign still throws.